The document list wrapper no longer lines up with the names its API layer uses for DocList notifications. As a result, the WM_NOTIFY handling for the list (item activated, changed, changing, selection deleting, folder, file change, no hit, no items, pre/post update, print, up, down, escape and the others) doesn't build against it. I want every notification to reach its handler exactly as before, using the same spellings as the platform header, so the code can be checked against the native documentation. Opening an item must still report its index and path to subscribers.

The notification window's WndProc reads the NMHDR code, casts it to DocListAPI.DocListNotification and switches on it. Every case follows the same pattern. It marshals a DLNHDR from m.LParam, copies iItem into e.Index, and calls the matching handler if one is attached. Then it returns. There are fifteen such cases, from item activated down to escape, and each one names its enum member in a long descriptive form such as DOCLIST_ITEM_ACTIVATED or DOCLIST_PRE_DELETE_SELECTION.

Those spellings are what break. The API layer is moving to the native names. The neighbouring item code now asks for ListViewNextItemFlag.LVNI_SELECTED and ListViewState.LVIS_SELECTED / LVIS_NONE instead of SelectedItems, Selected and None. The notification enum probably follows the same convention, with members named DLN_ITEMACTIVATED, DLN_ITEMCHANGED, DLN_DELETINGSEL, DLN_FOLDER, DLN_FILECHANGEINFO and so on. Once that holds, every case label in this switch refers to a member that no longer exists. I still need to confirm the exact member set in DocListAPI before relying on it.

One alternative is to keep both spellings in the enum as aliases, the way the Disto enums are getting extra names that point at existing values. That would leave this file untouched. I'd rather not do it here. The DocList enum has a single, well-known set of names in the native header, and carrying two names per notification only invites mixed usage. So I'm going to rename each case label to its DLN_ counterpart and leave the bodies alone: the marshaling, the Index copy, the handler calls and the early returns all stay as they are.

What matters is that the renamed members keep their numeric values, because the switch compares raw notification codes. The new test treats 11000 as DLN_ITEMACTIVATED, so I'll check that the enum's value really is that. I'll also check that the mapping is one-to-one. For example, DOCLIST_FOLDER_CHANGED becomes DLN_FOLDER and DOCLIST_DELETING_SELECTION becomes DLN_DELETINGSEL, and no two cases may collapse onto the same value, or the switch won't compile.

The DLNHDR struct layout needs a look too. The test builds the header the way an x64 host would: hwndFrom at 0, idFrom at 8, code at 12, iItem at 16, and a UTF-16 path pointer at 24. PtrToStructure has to land on those offsets. Beyond that, I need to search the project for any other use of the old DOCLIST_ names or the old list view state names and update them in the same pass.

The test should drive the notification window's WndProc directly with a WM_NOTIFY (0x004E) message. It sets DocumentListID to 102, then sends the same activation header twice: once with idFrom 102 and once with 7. It should assert that ItemActivated fires exactly once, that Index is 3, and that Pathname equals the path string that was written. That pins down the code-to-case mapping for item activation, the filtering of other controls' notifications, and the header layout together.